The drawing layer still stores and builds its solid colours with the old colour helper type (`ColorHelper`). Code around it, such as comment shapes, gradient stops and the colour-format wrapper, is moving to the library's shared colour value type. The solid colour format needs to follow. Its RGB property, its cached RGB value and the colours it reads from line, fill, glow and 3-D effects should all use the shared type. Colour values can then pass between these classes without extra casts, and everything keeps compiling. The visible colours, theme behaviour and brightness handling must stay exactly as they are.

The solid colour format keeps an optional `rgbColor` of type `ColorHelper?` next to `themeColor`, `colorType` and `brightness`. Setting `ObjectThemeColor` resets `rgbColor` to its default, which is null, and removes `ColorProperty.RGB`. The public `Rgb` property wraps the assigned value into the nullable, marks RGB dirty and switches `ColorType` to RGB. The `System.Drawing.Color` facade forwards to `Rgb` through an explicit cast. When effects are read, the class builds colours through `ColorHelper`:
- `FromRgb` with three components for line payloads, fill red/green/blue values and glow payloads.
- `FromArgb` on a named colour value for 3-D effects.
- The constructor taking a system colour for glow themes.

The colour type is being consolidated under the name `Color2`, and the neighbouring files are switching at the same time. The colour-format wrapper's `RgbColor` now casts to `Color2`. Several shape initialisers assign `Color2.c(16777215)` straight into `Rgb`. If this class keeps `ColorHelper` as the type of `Rgb`, those assignments and casts no longer match. So the field, the property, the nullable default and the cast in the `System.Drawing.Color` setter all have to change to `Color2`.

I could keep `ColorHelper` here and add a conversion to bridge the two types, or hide the difference behind a using alias. Either way two names for one concept would stay in the drawing code, which is what the consolidation is meant to end. A direct rename is simpler. In this class the member names stay the same: `FromRgb` with three components, `FromArgb`, the constructor from a system colour, and the cast from `System.Drawing.Color`. I still need to check that `Color2` provides each of these with the same meaning. Elsewhere the mapping is not one-to-one:
- `FromValue(int)` becomes `FromRgb(int)`.
- `FromComponents(r, g, b)` becomes `FromRgb(r, g, b)`.
- `AutomaticColor` becomes `Automatic`.
- `IndexedColor` becomes `ColorIndex`.

Files not yet converted still need a look for leftover references.

Nothing in the control flow changes. The theme setter still clears the cached RGB to null, because `default(Color2?)` is null just as the old default was. The payload-length checks against 3, the `HasValue` test on the glow system colour, and the brightness reads all stay as they are. The subtle risks are in component order and alpha. Three-component `FromRgb` must keep red, green, blue in that order. `FromArgb` on the preset 3-D colour must treat alpha the way the old helper did. If it differs, 3-D effect colours could come out transparent or with channels swapped.

A test should do three things:
- Set RGB through the `IColorFormat` facade and read back the same `System.Drawing.Color`.
- Assign a theme colour and confirm the RGB is cleared and the type becomes Theme.
- Load line-payload, fill, glow and 3-D effect data and confirm the resulting RGB values and brightness match the expected colours.

Checking a new comment's default pale yellow fill and black border would also cover the comment shape's default-colour call sites.